After clicking a photo on the evidence board, the Examine button it brings up should show its outline only while the mouse pointer is over it, and hide it again when the pointer moves away. The outline should use an offset of (3, -3). This hover cue tells the player the button is clickable.

Only the test file changes, so the hover behaviour on the Examine button either already exists in the scene or UI code, or will be wired up elsewhere. That still needs a look. I want a test in EffectsTests that pins it down. The flow follows the existing tests: go to the room, walk to and click "EvidenceBoard", wait, then click "BoardPhotoAnna" at its projected screen point. I use a longer wait so the button has time to appear.

The test checks that the UnityEngine.UI.Outline on "ExamineButton" starts disabled and has an effectDistance of (3, -3). It then moves the mouse to the button's ScreenCenter and asserts the outline is enabled after a single Engine.Step. Finally it moves the mouse to (100, 100), which is presumably off the button, and asserts the outline turns off again. Stepping one frame after each move covers hover state that updates per frame.